Text on printed reports is placed inconsistently across output surfaces: some GDI+ implementations measure and place text as if in pixels whatever the page unit. This misplaces headers, page numbers, labels and wrapped rows. Every report's text should land at the position its page-unit coordinates name, on every surface.

In this report class, the print-page handler draws HeaderText right-aligned in headerRect and PageCount centred in footerRect, both through Graphics.DrawString. Elsewhere, the rich-text printer gets around the pixel problem by switching PageUnit to Pixel and scaling every margin, indent and tab stop by DpiX or DpiY. That workaround lives in one place only. The bar graph, rating line, PUR101 and the failure report still call MeasureString and DrawString directly in inch coordinates. Rather than copy the pixel juggling everywhere, I am routing all text through one shared drawing and measuring path, probably extension methods on Graphics named DrawPageString and MeasurePageString, that place text where the page-unit coordinates say on every surface.

The rich-text printer then goes back to inches. Its scale factors become 0.01 per hundredth, 1/96 per pixel and a 0.5-inch tab stop, and its line heights come from a helper. Here the change is only the two calls; headerRect, footerRect, fonts and StringFormat alignments stay as they are. A test should render header and footer at a non-default DPI and check that the text sits inside those rectangles with the same alignment.